Parsing a received invoice fails whenever an element's count differs from what the model expects, and the parse returns null with no reason given. An invoice with several lines or several tax subtotals (one per tax rate) does not parse. A party with a single PartyIdentification does not parse either, although one identifier is the usual case. Repeatable elements (lines, notes, additional document references, tax subtotals, party identifications) should read the same whether the XML has one of them or several. Ordinary real-world invoices should parse instead of coming back empty.

At present the invoice is deserialized with a plain JsonConvert.DeserializeObject<TicariGelenFaturaDetay> call. Any type mismatch throws, the catch swallows it, and the caller gets null. The JSON comes from an XML conversion that turns an element into an array only when it repeats. A lone element becomes an object or a string. So every property in the model is correct for only one of the two counts. cacPartyIdentification is a List, so the existing comment says it binds only with two or more elements. cacTaxSubtotal is a single object, so an invoice with two tax rates fails. The existing test reads cacInvoiceLine as a single object, so a two-line invoice would probably fail the same way.

The cause is that the XML conversion erases cardinality and the model has to guess it. I can see two ways to fix it. One is to make the conversion emit arrays for known repeatable elements, but that ties the converter to a list of UBL element names. The other is a per-property converter attribute, but that must be remembered on every property. I prefer to make the model honest instead. Every repeatable element becomes a List, and one JsonConverter is passed to DeserializeObject. It handles every List<> type and wraps a lone token in a one-element array before it converts the items. CanConvert matches on the generic List<> definition, so any future list property gets the same behaviour without extra work. The converter is read-only, so CanWrite is false and WriteJson throws NotSupportedException.

Edge cases matter here. A null token must stay null rather than become a one-item list holding null. A lone string, such as a single Note, must become a one-item list of string. A lone object, such as one AdditionalDocumentReference, must become a one-item list of that type. Each item goes through ToObject with the same serializer, so nested lists inside list items are handled too, for example PartyIdentification inside a party.

Other changes follow from this. cacTaxSubtotal becomes List<CacTaxSubtotal>. The test also treats cacInvoiceLine, cbcNote and cacAdditionalDocumentReference as sequences, so those properties must be lists in the model as well, and I still need to check how they are declared today. The doc comments that describe the old "two or more" rule and the non-binding TaxSubtotal need rewriting. Any code elsewhere that reads cacInvoiceLine or cacTaxSubtotal as a single object needs a look, because those reads will no longer compile.

The existing test, which has one invoice line, should keep passing with .Single() on the line. A new test should build a document that mixes both cases. It should have one Note, one AdditionalDocumentReference, one PartyIdentification in the customer party, two TaxSubtotals with percents 10 and 20, and two InvoiceLines named Kalem and Simit. The test should assert order as well as count for the repeated elements, and the exact value for each single one. That way a regression in either direction fails loudly instead of quietly becoming null.